The server side of the migration SOAP service (exportPackage, importPackage, getStatus) refers to its core, the wire-to-core converter, the named-value type and the service exception by namespaces where those types do not live. As a result the adapter cannot resolve them and the hosted MigrationWebService cannot be built or called. It should delegate to the real migration core again. A refused import should still reach clients as the declared service-exception fault, not as an undeclared back-end error, because clients tell these apart by fault code.

Each operation in this adapter does the same thing. It converts the incoming NamedValue array to the core's XPNamedValue form with DTOConverter.namedValueArrayToXPNamedValueArray, passes the other arguments through unchanged, gets the singleton from XPMigrationWebServiceCore.getInstance() and returns the core's result with a cast. getStatus skips the conversion. exportPackage and importPackage also catch XPServiceException and turn it into a fault whose code marks a declared service failure. Every one of these types is written with the full name com.dalrilia.remote.migration.transport.server.soap.*, and that is where the problem is.

None of those types is actually in that namespace. XPNamedValue and XPServiceException live one level up, in com.dalrilia.remote.migration.transport.server. The core is com.dalrilia.remote.migration.XPMigrationWebServiceCore. DTOConverter is nested under the MigrationWebService namespace beside this adapter. So the adapter names types that don't exist. The catch clause is the worst case. Even if something with that name resolved, it would be the wrong exception type. Declared core failures would then fall through to the generic handler and show up as Server.UndeclaredBackEndException instead of the service-exception fault.

I could add using directives, or aliases like the ones other files are gaining for XPNamedValue, and keep short names. But this file spells every type in full, and there is more than one XPNamedValue in the codebase (one lives in com.dalrilia.remote.prc.procedural.xp). A using for the whole namespace could make a short name ambiguous. Correcting the full names in place keeps the file's style and states exactly which type is meant, with nothing to resolve by context. The logic stays as it is: the int arrays and the string still pass straight through, and the result casts to String and System.Int32 stay.

The edge cases are about behaviour the fix must keep. The fault code for XPServiceException must stay the same for both exportPackage and importPackage, as the comments ask. getStatus has no declared exception and must keep going through the undeclared path. The converter's method name is unchanged, only its qualifying namespace moves, so the converted array has to match the core's exportPackage and importPackage signatures. Other adapters, such as the collaboration client, are probably being corrected the same way, and the nearby files that use XPNamedValue need their own disambiguation. I should still check that nothing else refers to the old soap-qualified names.

A hosted test should call the service end to end over RPC/encoded SOAP. Exporting items 1 and 3 should return the package text. Importing that text with a "mode" named value should return a count. getStatus should then report success. It should also pin the failure path: importing a string that is not a package should produce a fault with code Server.ServiceException and the core's message, and a later getStatus should reflect the failed state. The service keeps one provider per application, so these calls must run in sequence in one class.